Two XML doc comments on the localized installer strings miscount placeholders. The comment on DowngradeInstructions says {0} is used three times, and the one on ThereIsAlreadyADemoVersionInstalled says {0} appears three times. Neither matches its string. Translators and maintainers use these notes to keep placeholders intact when editing text, so the comments should state the real counts.

I count the placeholders in each string. DowngradeInstructions has {0} once in the opening "不能安裝{0}版本{1}" sentence and once in "較新版本的{0}". That makes two uses of {0} and one of {1}, not three of {0}. ThereIsAlreadyADemoVersionInstalled has {0} in "已經安裝了{0}的演示版本" and again in "安裝{0}的許可版本", so two uses. The third paragraph of each string has no placeholder, which is probably where the miscount came from. The conclusions about argument counts still hold: DowngradeInstructions needs exactly two arguments and the demo string takes one. So I only correct the occurrence counts. The string texts, the notes on the \r\n\r\n paragraph breaks and the note about quoted button captions all stay as they are.

I am not rewording the strings to match the old comments. The translations are what users see, and adding a third {0} would change the wording for no reason. No call site should need changes, because the number of distinct arguments is unchanged. A test that would pin this down counts the occurrences of {0} and {1} in each of these two properties and checks they match the documented numbers. It would also check that string.Format succeeds with two arguments for the downgrade text and with one for the demo text.